The UI tests repeat themselves: many places check by hand that a button is shown right before tapping it, and several tests copy the same steps to invite a second player into a party. I want this duplication gone so the tests are shorter and easier to maintain.

In this file, the stat-point test asserts that wnd.m_BtnOK.gameObject is activeInHierarchy just before FieldLogin.Touch on it. The same pattern shows up across the suite: the refine button, the news button and its skill row, the menu button, the talk exit button, and the TapShown wrapper in the item tests. I think the check belongs with the tap, not sprinkled by hand at some call sites, so I will drop these asserts and call FieldLogin.Touch directly. I still need to confirm that Touch, or the input it simulates, fails clearly on a hidden button. Otherwise a tap that never happens would only surface later as a RunUntil timeout.

The decline test taps Bo's avatar, touches BtnParty in m_TargetPlayerWnd, waits for PRT_RequestTargetAction and sends CMD_ResponseTargetAction, with fully qualified protocol names. Two other tests do the same thing with cResponse 1. I will move this into PartyTests.InviteToParty(status, other, cResponse), which is internal static so that other test classes can use it. Here it is called with 0. What must stay covered is the "Bo declined your invitation." message, and the party test still confirming Bo as a partner after an accepted invite.